Every exported tool window is placed as a tab in one panel docked on the left of the shell, and each panel is a fixed 280 wide. Some tool windows, such as an assistant's chat window, belong on the right or need a different width. Tool windows should be able to state their docking side and width, and the shell should honour both when it builds its panels.

AddToolWindows creates a single TabControl docked left with Width 280. For each exported type that has ToolWindowAttribute, it instantiates the control, wraps it in a TabPage and registers that page with ServiceManager.ToolWindows against the left panel. If there are no pages it returns early. Nothing lets a window choose where it lives. I'll read an optional ToolWindowLayoutAttribute on the type. A DockingSide of Right sends the page to a second TabControl docked right. A positive Width overrides the panel's width. The registration must pass the panel the page actually went into, because showing the window later probably relies on that pair. I'm keeping one fixed panel per side rather than creating a panel per window, which keeps the existing tabbed look.

Edge cases: the right panel and its Splitter are added only when that panel has pages. Both are added before the existing early return, so a right-only setup still works. Add order matters for docking, so the splitter goes in before the panel. When several windows on one side set a width, the last one wins. A test should check four things: an unattributed window still lands on the left at 280, a Right-layout window lands on the right panel and is registered with it, its width is applied, and no right panel appears when it is unused.